Several test classes each carry their own private copy of the same small helper that runs a parameterised SQL statement and returns a single integer. The copies have drifted: some quietly append "RETURNING id" to whatever they are given, others run the text as written, and some sign in first while others do not. Test authors cannot tell what a given call will do without reading that class's copy. I want one shared way to run such setup and check statements across the test project, so that every call behaves the same and the SQL a test writes is the SQL that runs.

In this payments test class, a private static `Insert` opens a `SqlConnection` from `Helper.GetDatabaseConnectionString()`, appends " RETURNING id" to the caller's SQL, binds the values as `@p0`, `@p1` and so on, and returns `Convert.ToInt32` of `ExecuteScalar`. The Ebury test class has an identical copy. `BatchApprovalTests` has a `Query` and `ScreenTests` has a `Scalar`. Both call `Database.SignIn()` first and run the SQL unchanged, because they also run `SELECT count(*)` and `SELECT sum(units)` checks through the same helper. So there are at least two behaviours under near-identical code, and one difference, the hidden suffix, is easy to miss.

I want a single `Insert` on the existing `Database` test class, pulled in with `using static Cello.Tests.Database`. Callers can then keep writing a bare `Insert(...)` and lose their `System.Data.SqlClient` import. The key decision is whether the shared helper appends "RETURNING id". It cannot. The batch approval and screen tests feed it plain `SELECT` statements, and a suffix would turn those into invalid SQL. Running the text verbatim is the only behaviour that serves every caller.

That means every statement here that relied on the hidden suffix now has to say "RETURNING id" itself. That covers the agency, contractor, contract, agency invoice, invoice item and timesheet inserts, and the same applies in the Ebury class. Two calls throw away their result: the bank account and timesheet item inserts. Those could drop the clause, since `ExecuteScalar` would just yield null and `Convert.ToInt32` would give 0. I'd rather write it on every insert so the statements read the same and nobody later assigns one of them expecting a real id. The parameter naming stays the `@p` index convention, so the argument lists don't change.

Signing in is the other difference. `Query` and `Scalar` call `Database.SignIn()`, and the payment and Ebury copies did not. The shared version should probably sign in so the batch and screen tests keep working unchanged. For this class that adds a sign-in before the first insert. That is probably harmless, but I still need to check it doesn't disturb the settings written just beforehand through `Setting.Global.SetFieldValue`. The Ebury test calls `Database.SignIn()` itself before inserting, so there it should just be redundant.

The same sweep removes `Scalar` and `Query` from the screen and batch classes, and renames their calls to `Insert`. That name reads oddly on a `SELECT count(*)`, but one entry point matters more here than perfect naming. `ScreenTests` also drops its private reflection helper `Field<T>`. Its remaining uses probably need to resolve through the static import as well, which I still have to confirm on `Database`. Any other test class with its own copy of this helper should be found and folded in the same way.

There is no new behaviour to assert, so the existing tests are the check. The payment test should still see `CreateContractorPayments` succeed for the invoice built from these ids. The Ebury test should still add the beneficiary for the created account. The batch and screen tests should still get correct counts and sums back from their `SELECT` statements. The risk I most want to rule out is a missed "RETURNING id". It would not fail loudly. It would return 0 as an id and break a later foreign key or lookup, so I'll check every assigned `Insert` call carries the clause.